The CODESYS network-variable code, and similar communication code nearby, carries explicit casts that do nothing: values already of the target type are cast to it again. This clutter makes the string-size handling harder to read and hides where a conversion really happens. I want these redundant casts cleaned up with no change in behaviour.

For string items, the code casts `Size` to `int` in three places: when it returns the byte length, when it allocates the byte buffer while sending, and when it passes the length to `UTF8.GetString` while receiving. `Size` is probably already an `int`. Nearby code uses it uncast in `new Char[_bMfc.Size]`, and `Math.Min(cArray.Length, _bMfc.Size - 1)` is assigned to an `int`. So the casts only add noise. Dropping them leaves the compiled result the same. It also means that if `Size` ever becomes a wider or unsigned type, the compiler flags the return and the `GetString` call instead of silently truncating, though the array allocation would still compile.

The same cleanup reaches the Beckhoff analog scaling, where `(double)32767` and the casts on `BitConverter` results go. The division stays floating-point only if `connector.Max` and `connector.Min` are floating types. The comment about dividing by zero giving infinity suggests they are, but I still need to check those declarations. The return paths widen `Int32` and `Int16` to `double` implicitly. Tests should pin string encode and decode lengths, and check that Min 0 and Max 20 still map 10 to 16383.